On a machine whose culture uses a comma as the decimal separator, such as German, serial-number pages for decimal ranges come out wrong. A start of "1.5" on page 3 should give "1.8" but does not, and the output is written with a comma. Numbering should read and write a dot on every system. It should match the serial-number box, which already checks input with the invariant culture.

The page-numbering code splits Data on '=' and parses the start with double.TryParse(start, out num). That overload uses the current culture. Under de-DE, "1.5" is not read as one and a half: the dot is probably taken as a group separator, or the parse fails. The decimal branches for the ranges "0.0-99.0" and "0.00-99.00" then format with string.Format("{0:F1}") and "{0:F2}", which write the culture's decimal comma. The integer branch calls ToString() with no culture. The second parse further down, which reads start again before padding the text part, has the same culture-dependent TryParse.

The fix is to pass the culture explicitly. I use NumberStyles.Float with CultureInfo.InvariantCulture for both parses, and the invariant culture for the two string.Format calls and the integer ToString. I don't want to change the thread culture or replace separators by hand. The serial-number box already validates with the invariant culture, so parsing the same way keeps what it accepts and what is rendered in step. The integer padding logic compares text.Length against the width of the lower bound. It stays as it is, since invariant integer output has no group separators.

A test should set CurrentCulture to de-DE and check that page("1.5=9.9=0.0-99.0", 3) still gives "1.8". It should restore the original culture in the finally block.